Rich presence values built from several `$`-separated condition sets, like `@Number(M:0xH0001$M:0xH0002$M:0xH0003)`, should show the largest value across all the sets. Today the last set does not seem to be counted properly, so the display can be wrong.

In the parse loop in `RcValue`, each condition set is parsed and the measured target is checked. Only after the loop has seen a `$` does it record `last = cond_set`. When the final set is parsed, the loop breaks before that assignment. So `last` points at the second-to-last set, or stays null when there is only one set. The block after the loop, guarded by `if (last is not null)`, then works on the wrong set. The fix is to record `last` right after each set is parsed and validated, before the `$` check. That way it always names the final set.

This also means the post-loop block now runs for single-set values, where it was skipped before. I still need to check that it behaves correctly there. A test should use three sets reading different bytes with the largest in the last one, for example memory 0, 4, 5, 9 giving 4, 5 and 9. It should assert the result is "9", which pins down that the final set is taken into account.